Pausing and then continuing a live meeting does nothing today. The pause and continue handlers in the live view model are empty. A presenter should be able to pause the live, viewers should stop watching, and on continue the meeting should be running again on a fresh stream that viewers can pull.

In the view model, SendPauseLive, ReceivePauseLive and ContinueConferenceCommand are empty bodies, so the pause and continue buttons never reach the service. I'll have SendPauseLive call _service.MettingPause and show its Message in a dialog when Status is not 0. On success it sends the pause message over XmppServerLive, then stops pushing if this user is the speaker or stops pulling otherwise. ReceivePauseLive stops the pull for anyone who is neither presenter nor speaker, and puts the message content into PlayLoadText.

On continue, I call MettingContinue with the same status check. A non-speaker re-pulls _nowStreamId. The speaker starts a new push, and the new stream id goes to SpeakStart. In both cases SendContinueLive runs with the current stream id. If the push fails, isAllowPlugFlow is set to true.

The risk is the service itself. After a pause and continue, the meeting should be Running, and NowStreamId must follow the latest SpeakStart, or late joiners get the old stream. The service probably needs a look to make sure of this. The test I'm adding pins down exactly that sequence for "m-3" with stream "m-3_2". It also checks that both MettingPause and MettingContinue return Status 0.